The AI spam self-check in the main window, which runs only under a throwaway "native-qa-" profile, has fallen out of step with the spam feature it is meant to test. It still scans each account through the old guardian path, so it may not exercise the detection flow the app now uses. Its combined-inbox check and its on-screen text checks also rely on older names. I want the self-check to scan with the current spam workflow and read the current data, so that when it passes we know the real detection, review and preview behaviour works.

The QA routine builds two lists, `checks` and `images`. It then seeds spam messages across Gmail, IMAP and Microsoft accounts and scans each account on the thread pool with `guardian.ScanAccount(account)`. It expects exactly four detections and checks that the unified inbox leaves out the spam sources. After that it drives the review dialog, the sender controls, reply validation and the robot notice, and checks each one through `Verify`, `CaptureSurface` and a text helper, `Block`. Those helpers, together with `BuildSpamMessage`, are probably defined in this partial class today. The scan call is the main problem: the spam scanning appears to have moved to a workflow object built from the store. If so, the self-check no longer tests the path the app actually runs.

For the scan I will call `new AiSpamWorkflow(store).Process(account, accounts, lifetime.Token, null)` inside the same `Task.Run`. That keeps the UI thread free for the later steps, as the existing comment requires. Passing the full `accounts` list matches what `Process` expects. Passing `lifetime.Token` lets the scan stop if the run is torn down. I believe the trailing `null` is an optional callback the QA run does not need, but I should confirm what that parameter is before relying on it. I am not keeping a path through the guardian, because a QA run that uses a different entry point from production would prove very little.

I also want the helper logic out of this long method. I will put it on a small object that holds `checks`, `images` and the window as `Owner`, created at the top of the method. Rewriting every call site would make this change large and easy to get wrong, so I will add local functions named `Verify`, `CaptureSurface` and `BuildSpamMessage` that forward to that object. They keep the same optional defaults, `scale = 1d` and `authenticated = true`, so existing calls behave as before. The text lookup will be called `Texts` to match the helper it now uses, and I still need to check that it gathers the same visible text that `Block` did.

For the unified inbox, the check currently tests each row's `MessageId` against `sources`. I am fairly sure `sources` holds the local message ids of the spam originals. If so, comparing against `row.Id` is the correct key, and comparing against `MessageId` could let a spam row pass unnoticed. The count check on `unified.Item2.Item1 == 4` stays the same. Its comment says it covers three genuine invoices plus the Gmail history message.

Edge cases: the scans are awaited one account at a time, so four detections still means four in total. If cancellation fires during a scan, the run should fail visibly instead of passing with a short list. The blank-reply step, the "Save changes" click and the notice preview keep their fixed delays. Because those steps wait a set time instead of waiting for a change, a timing slip would look like a failed check.

The run itself acts as the test. The important points are that four varied spam messages are detected through the new workflow and that no spam source reaches the combined inbox. Restoring a message must trust its sender, remove the ban and cancel the pending reply. Previewing the robot must leave the outbox unchanged and must never show "Reply sent". Settings now include a sensitivity value, so I also need to check whether the workflow reads it and whether the seeded messages still clear whatever its default implies.